We need a measurement that takes the height at the centre of a circle fitted through edge points. It should report the centre's position in the user's coordinate system, honouring the chosen origin (including bottom-left, where Y points up) and the XY calibration, plus the circle's radius in XY units. The centre lands between pixels, so its position must keep its fractional part. The exported X, Y and height values must be in nm, like the existing point-height results.

The existing point-height point keeps its location as a whole-pixel Point. It converts X and Y through the coordinate data's GetCoordinateXValue and GetCoordinateYValue, which take and return ints, and now exposes LocationX and LocationY built that way. A fitted circle's centre is a PointD, so pushing it through that path would round the position. The new point type therefore keeps a PointD location and a separate whole pixel for the height sample. It computes X as slope times the offset from the origin, and Y the same way but negated when the origin is not top-left. With no coordinate data, the origin falls back to 0 and Y is not flipped. I'll keep the Items order the same as before, X, Y and Height, each converted to nm, so both point types export alike. Calibration and coordinate changes are passed through to the point.

The test should fix these numbers. The three points (0,4), (5,9) and (10,4) give a centre of (5,4) and a radius of 5. With an XY calibration of 2 um, the radius must be 10. With a bottom-left origin at (1,9), the centre should be at X 8 and Y 10. A raw height of 40 at 0.5 um gives 20. Items should read 8000, 10000 and 20000 nm, and they should not include the radius.